In the bracket-propagation code, the local variable that holds the match a loser drops into is named `nextMatchNull`. The name suggests it is "the next match, or null", and it reads like a nullable twin of `nextMatch`. It does not say that this is the loser's destination, looked up by `AltMatchId`. That makes the winner/loser routing in this block harder to follow and easy to misread when someone maintains double-elimination logic. I want the variable renamed so it clearly names the alternate (loser's) match, with no change in behaviour.

The block looks up two matches for a finished `match`. `nextMatch` comes from `NextMatchId` and receives the winner. The second local comes from `AltMatchId` when that id is greater than -1, and otherwise it is set to null. When `AltMatchId` is below -1, the comment says the loser goes into a consolation tournament instead. After that, depending on which slot the match feeds in `nextMatch` and whether `Winner` is empty, the code either places the winner and the `Looser` directly, or writes the "X або Y" placeholder team names and the pretenders into both matches. In each case `IsFirstInAltMatch` decides whether the loser side goes into slot 1 or slot 2 of the alternate match.

The only problem is the name `nextMatchNull`. It describes how the variable can end up (possibly null), not what it is, and it sits next to `nextMatch` as if it were a variant of it. The field it comes from is `AltMatchId` and the flag that steers it is `IsFirstInAltMatch`. So `altMatch` fits the existing vocabulary and makes lines like `altMatch.Set2ndPlayer(match.Looser)` read naturally. I considered names like `loserMatch`, but keeping the "alt" prefix ties the variable straight to the properties that drive it. That seems better than bringing in a new term.

This is purely a rename inside one method, so every use has to change together: the declaration, both assignments (from `matches.Find` and to null), the four null checks, and all calls to `Set1stPlayer`, `Set2ndPlayer`, `Set1stPretenders`, `Set2ndPretenders` and the `team1`/`team2` writes. One subtle thing to keep exactly as is: in the pretender branches the alt match's team string is copied from `nextMatch.team1` or `nextMatch.team2`, whichever slot was just filled. That is not necessarily the alt match's own slot. I leave that mapping untouched. The null guard must also stay on every access, because the value really is null whenever `AltMatchId` is -1 or lower. I should check that no other local named `altMatch` already exists in the enclosing scope, since C# would reject the shadowing. The comments are in Ukrainian/Russian and need no change.

Edge cases are those of the current logic and should behave the same afterwards. When `AltMatchId` is exactly -1 there is no alternate and no consolation. When it is below -1 there is a consolation path and the alternate reference stays null. When it is 0 or above but `Find` returns null, the null checks still protect the code.

There is no new behaviour to test, but a regression test on propagation would confirm the rename changed nothing. In a double-elimination setup with a decided match, the winner should land in the correct slot of the next match and the loser in the slot of the alternate match chosen by `IsFirstInAltMatch`. With an undecided match, both matches should get the "або" placeholder names and pretenders. With no alternate match, nothing should throw and only `nextMatch` should be updated. A clean build is the main check.